The date and time helpers in TimeWork are scattered across several differently named routines: a string extension for the next day, another for parsing a date value, another for converting time to minutes, plus various helper classes. We want one consistent set of shared helpers, so every calculation steps days and converts times in the same way.

In this file the shift loop advances the day with the extension last_amountin1.dayAdd(). The date-plus-time routine caches the parsed date, using date.dateValue("yyyy/MM/dd") for the parse and time.time() for the minutes. Other files do the same jobs through next_day, pub.AddDate, help.DateToStringPlusOne and get_date_value. Code that should agree on day stepping and date values can drift because each caller uses a different routine. I'll switch these calls to the shared fnc.NextDay and fnc.time_to_minute, and to date_to_tv(date, "yyyy/MM/dd"), which the other files now also use for parsing.

The cache logic stays as it is. Only the parse call inside it changes, so consecutive calls for the same day still parse once. I still need to confirm that NextDay keeps the zero-padded "yyyy/MM/dd" output, because string.Compare ordering depends on it, and that it rolls over month and year ends the same way dayAdd did. Tests should pin down these points. The next day after a month end and after a year end must be correct. Empty or odd time strings must give the same minutes as before. The combined value for a given date and time must not change.